The new inbox dialog lets a player tap a row to take a friend's gift or answer a friend's request. Today the social gifting model can only list pending gifts and send new ones; it has no way to act on a single incoming item. As a result, tapping a row does nothing: the server is never told, and the item never leaves the list. Accepting an item should notify the server, clear it from the inbox, and refresh the social state.

The gifting model offers entry lists such as the one that filters out gifts with hasAcceptedGift set, plus SendGift. It offers nothing that accepts one message. The inbox controller needs two calls, AcceptGift and AcceptRequest, and it reloads its rows afterwards. For a gift, I queue a collect-and-resend change event through ChangeEventFactory, wrapping the single gift in a list because the factory takes lists. I mark the gift as accepted, remove it from News by giftId, broadcast a GiftReceiveEvent for one gift, and call SocialChanged. For a request, I queue an accept-request event, set hasAcceptedRequest, and call SocialChanged.

I keep the daily cap check in the controller, through the gift manager, rather than in the model. Setting the accepted flag as well as removing the gift by id means the gift stays out of the list even if removal misses it. A test should check that accepting a gift queues exactly one change event, drops the gift from the pending entries and broadcasts a count of 1. It should also check that accepting a request flags it. Whether RequestEntries filters out accepted requests still needs a look.